The resolver source files under the Jalnora.Elderen.Resolvers namespace carry long using blocks. Many of the namespaces they import are never used: layout, patterns, variables, web site styles, version control, code generator and others. This clutter hides which dependencies each resolver really has and couples the files to assemblies they don't need. Each file should import only what it actually uses, and behaviour should stay the same.

This resolver file opens with a large set of using directives, and a good share of them look like they are left over from copy-and-paste between sibling resolvers. I believe these are unused here: Jalnora.Architecture.Common.Properties, Jalnora.Common.Services, Jalnora.Elderen.Common.Expressions, Jalnora.Common.Framework.Properties, Jalnora.Common.Utils, Jalnora.Elderen.Resolvers.Base, the VersionControl and CodeGenerator namespaces, the Layout and Layout.Variables namespaces, Properties.Converters, PanelControls, WebSiteStyles, Framework.IO, Architecture.Common.Framework, Patterns, and Objects.Variables. Their types are probably not referenced in the body. The other resolvers in the same namespace show the same pattern, so I am cleaning all of them together instead of fixing one file and leaving the rest inconsistent.

I prefer removing dead imports file by file over consolidating with global usings. The aim is to make each file's real dependencies visible. The risky edge cases are extension methods and attribute types, because an import can look unused while still resolving an extension call or an attribute such as an editor or converter. Type names that exist in more than one namespace are another risk, since dropping one import can change which type a name binds to. I keep the Drawing alias and Microsoft.Win32. I also need to check whether any project references become unneeded. The test is simply that everything still compiles without new ambiguities or missing symbols and that resolver behaviour is unchanged.